Comments in the rotation engine helpers still label the stop-loss and take-profit mappings "Phase 2 Risk & Safety Features". That development-phase tag means nothing to a reader now. It also clashes with the "(Phase 1)" labels on the same settings in the models. The wording should describe the code only.

In this helper, two places copy settings into a backtest configuration. One copies from a config object and the other from firstActiveWatchlist. Both carry StopLossPercent, TakeProfitPercent and related fields, and both have a comment saying "Phase 2 Risk & Safety Features". The models that declare these settings call the same group "(Phase 1)". So the phase numbers are old milestone markers, and they now contradict each other. Deleting the comments is another option, but they do mark where the risk fields start in long initializer blocks. Keeping them and dropping only the phase prefix is the better fix.

This is purely a comment edit, so behavior does not change and no test is needed beyond making sure it still compiles. For consistency, the model headers lose their "(Phase 1)" suffix in the same pass. Other leftover step and phase labels elsewhere get cleaned up too, such as the "STEP 8.17" and "P8" prefixes. String literals like the "[STEP8.17-INFO-PANEL]" debug message stay as they are.